When a quote window's function keys (account query, margin monitoring, bank transfer and the like) open a trade window through the trade entries, they now only ask the trading module for a window by its type. Nothing happens if no futures or stock-option account is logged in. The start type the key passes goes unused. Stock-option menus go through the same path as futures menus. The key should start a login of the right kind when none exists, and that login should then open the window. When an account is logged in, the stock-option window should be asked for in its own way.

Today OpenFutureFuncMenu and OpenStockOptionFuncMenu both pass straight to ShowWindow(windowType) and ignore startType and the login state. The class comment says the login path goes through OrderHelper, the data process's FutureOrderHelper. Logging in with a start type is what lets the trading module open a given window once the login is done. So a function key pressed with no account of its kind logged in asks for a window that nobody can open.

I plan to branch on FlightCacheHelper's login state for each kind. For futures, if FuturesLoginState is NoLogin, I call OrderHelper.LoginFuture(startType), and otherwise I keep ShowWindow(windowType). For stock options, if StockOptionLoginState is NoLogin, I call OrderHelper.LoginStockOption(startType). Otherwise I send MsgType.ShowStockOptionWindow with the window type's number through SendPrivotecMsgAsync, rather than the futures ShowWindow path, so the stock-option side reads it. I don't want to route everything through the login call and rely on it to spot an existing account. The login state is already cached, and the comment should say in plain words which branch is taken.

Callers must pass sensible pairs. The quote hotkey handler currently sends StockOrder as the window for F3, F7, F8 and F9, and F2 calls the futures menu with a stock-option start type. Those need the matching windows and the stock-option entry. Under Mono the data-process helper stops before starting the trading module, so the test side probably needs a helper that hands back the start message it would have sent. A test should pin down that, with no stock-option login, OpenStockOptionFuncMenu(StockOptionTransfer, …) leads to StartStockOptionTradeMain carrying that start type as LoginType. It should also check that, with a futures login, F6 still asks the trading module for the transfer window.